The start tests each set up their own temporary save folder and call the program's start directly, so every game-playing test repeats that setup. The engine's random numbers are not seeded, so runs don't repeat. Game tests should share one setup that isolates saves and makes runs repeatable.

Right now StartTests implements IDisposable itself. Its constructor points ATI_DATA_PATH at a fresh temp folder under a GUID name, and Dispose deletes that folder. Each test calls Program.StartGame directly, which leaves the engine's random numbers unseeded. Any other test class that plays through the scenes would have to copy this setup. And because the engine loop is one per process, parallel test classes could overwrite each other's environment variable and engine state.

I'll move the data-path setup and the cleanup into an abstract base class. Its helper starts a game from scene 0 and then seeds the engine with a fixed value. I'll also turn off test parallelization for the assembly. StartTests then derives from that base and calls NewGame with its own user names, "newbie" and "saver", so the assertions stay meaningful. The save-and-reload test still depends on the folder living until Dispose. One thing to check is that the seed is set after StartGame, so whatever StartGame does before seeding is not pinned down.